When two areas in the PDF viewer are linked and the first one moves forward to sit next to the second, the areas between them are left with wrong OrderManagedNumber values. Linking should leave every area numbered consecutively in its new reading order.

ChangeOrder moves one of the two linked areas so the pair becomes adjacent, then renumbers OrderManagedNumber starting at changeIndex. In the branch where firstArea is taken out and inserted later in newArea, changeIndex still marks the insertion point. The entries that sat between firstArea's old position and that point have each moved up one slot, but because renumbering starts only at the insertion point, those entries keep their old numbers. The sequence ends up off by one across that stretch.

The fix is to reset changeIndex after the insert to firstArea.OrderManagedNumber - 1. That is firstArea's old index, and it stays valid because the method already requires oldArea to be numbered index + 1 and renumbering has not run yet. I'll also update the header comment so it says renumbering starts from the first entry that moved. The else branch is left as it is for now. A test should link a first area with a later second area that has at least one area between them, then check that every OrderManagedNumber in newArea equals its index + 1.